Two tests in the black list tests answer the window selection dialog the same way. Each builds a WinForms timer that polls the open forms every 200 ms until a WinSelectForm shows up, stops the timer, acts on the dialog, then disposes the timer once the opening action returns. The setup and teardown are copied word for word, and only the action and the answer differ. I want each test to say only what opens the dialog and what it does with it. The test behaviour must stay the same, so that the next dialog test doesn't copy the timer boilerplate a third time.

Today the test that picks "Zulu clock" from the window list and the test that clicks through to the dialog with xdotool each set up the same mechanism inline. Each creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick the handler looks for the first WinSelectForm in Application.OpenForms, returns if there is none, and otherwise stops the timer and does its test-specific work. The timer is started before the action that opens the dialog and disposed right after it. The timer is needed because the dialog is probably shown modally, so the action blocks until the dialog closes, and the timer ticking inside that modal loop is the only way to reach the dialog from the test.

The only parts that vary are the action that opens the dialog and what is done to the dialog once found. I'll pull the mechanism into a private static helper in the test class, WithDialog, taking a System.Action for the opener and a System.Action<WinSelectForm> for the answer. It keeps the order exactly: create, set the interval, hook the tick, start, run the action, dispose. I don't want a more general helper that is generic over the form type or takes a timeout. Both callers want WinSelectForm, and the existing code has no timeout, so adding one would change behaviour. Passing the dialog into the answer lambda keeps the callers free of the OpenForms lookup.

The first caller's action becomes the PerformClick on btnWindowsList. Its answer selects the "Zulu clock" item in lvwWindowList and clicks btnSelect, and the assertion on txtWinClass stays after the call. The second caller's action is the foreach over lAdd and btnWindowsList, moving the mouse and clicking via Xdotool. Its answer sets lOpened and closes the dialog. The captured locals, lOpened, lList and lAdd, still work through closures, so Assert.True(lOpened) afterwards still sees the flag.

As before, the timer is stopped before the answer runs. The answer closes or confirms the dialog, which ends the modal loop, so a second tick must not fire the answer again. If the action never opens a dialog and returns anyway, the timer is disposed without the answer having run. That is still the case, and the second test's lOpened assertion is what catches it. If an exception escapes the action, Dispose is skipped just as it was before. I keep that as it is, because wrapping it in try/finally would be a separate change. The same kind of tidying is happening in the display tests, with the folder copy and the recycle bin layout moved into helpers, but those don't touch this file.

No new test is needed. Both existing tests should pass unchanged. One should still end with txtWinClass reading "XClock", and the other should still see lOpened true after the clicks. That shows the helper drives the dialog exactly as the inline timers did.